The barrel adapter has a misspelled column-name constant, B_BARRELSTATETTEXT, with a doubled T. It is used when the barrel-state parameter is bound on save and when that field is read back from query results. The string value itself, "b_barrelStateText", is correct, so nothing breaks at runtime. The misspelling makes the name hard to search for and out of step with its sibling constants. I want the name fixed and the list-reading loop tidied, with no change to what is stored or read.

Today the adapter declares B_BARRELSTATETTEXT = "b_barrelStateText". It uses it in two places: to add the barrelState parameter when a barrel DTO is written, and to pull dto.barrelState out of the reader in getBarrelFromResult. Only the C# identifier is wrong; the column string matches the database. So the fix is a rename to B_BARRELSTATETEXT, and the value stays exactly as it is. Because the constant is public, any reference elsewhere in the project has to be renamed too, or the build fails. It still needs a search to confirm these two uses are the only ones. The job adapter's TYPED_CODE rename to TYPE_CODE, with its one caller in the typed-search code, is the same kind of cleanup.

I could add a correctly spelled alias and keep the old name around, but nothing external should depend on this adapter's constants. A second name would only bring back the confusion, so a plain rename is cleaner.

While I'm here, the loop that builds the barrel list stores each row in a local and then adds it. I'll add the result of getBarrelFromResult(rdr) directly, which behaves the same. The service wrappers get the same return-directly treatment.

There is no edge case here because no string literal changes. A test should save a barrel with a known barrelState, reload it, and check the value comes back intact. That confirms the parameter name and the reader column still line up.